The model code, and a few classes around it, are full of casts that do nothing: null cast to a list type, floats widened to double just to compare, Unity objects cast to Object and then to bool, shorts cast to int. They make simple setters hard to read and hide the real logic, such as the size fallback and the bullet-angle threshold. Please strip the noise so the code reads plainly. Every setter, comparison and log message must behave exactly as it does today.

In Model, the Boosts setter checks for a Visual with a double cast, to Object and then to bool. The Size setter widens value and _size to double before comparing, and compares against 0.0. The log message boxes the size before joining it, then casts the joined string to object. The float identity setter casts the Abs result to double. OnCreate, Destroy and the reset path assign a null that is cast to List<int>. None of these casts changes the result. _visual is a MonoBehaviour, so Unity's implicit bool conversion still applies without the casts. A float compared against a double literal is widened anyway, so the 9.99999974737875E-05 threshold behaves the same. Boosts is the only List<int> target, so a bare null resolves without ambiguity.

I keep each condition and constant exactly as it is, including the odd threshold literal and the "Trying to set size = " text. The point is readability, not a change in behaviour. The same holds for the related classes. The wall checks in Visual probably still go through UnityEngine.Object's equality operator, because both operands are Unity objects, but I want to confirm that. HeroPlaceManager compares shorts, which C# promotes to int anyway, and assigns 99, which fits as a constant. The creator lookups drop an `as` cast, which only compiles if GetMicrobe and GetSpike already return something assignable to TransformableBehaviour, so I will check their return types.

A test should pin the Size behaviour. Setting 0 or a negative size logs a warning and falls back to 1. Setting size 50 gives mass 25. Setting the same value again returns early. For float identity, a change below the threshold does not redraw the bullet angle, and a larger one does. Boosts set to null with no Visual must not throw.